When a project has an application with a task configuration containing a task, the bus cycle task dropdown on the PLC settings page does not list that task. Users therefore cannot pick the application's own task as the bus cycle task. The settings page should offer the tasks defined in the application's task configuration, so the bus cycle can be tied to them.

The PLC settings page fills its bus cycle combo box, the private field _cbBusCycle on PLCOptionsPage, from a list of candidate tasks. When a project's application carries a "Task Configuration" with a task, that task probably never reaches the list. The likely cause is that the lookup doesn't walk from the PLC device to its application's task configuration, or it only knows about some fixed set of entries. Before touching the page I need to trace where it gathers candidates, and fix the lookup there rather than special-casing the page. Edge cases are an application with no task configuration and a device with several applications.

For the test, this fixture's _project is readonly and built once. A test that needs a different project has to swap it, so I'm dropping readonly. The test builds a TaskProject, adds a task configuration under its Application, and opens the single "PLC" object's options page. It then reads _cbBusCycle through reflection and asserts that an item's text is "Task". That pins down the wanted outcome without tying the test to how the list gets filled.